The ad board is supposed to split its window into a score area, a top and a bottom banner, and a media area, using the sizes, alignment and visibility set in configAd.xml. When the board window is not on screen, that split does not hold: areas that are configured to show get skipped and the media area spreads over them. Some board updates made from the UI thread are also queued for later instead of running at once. The layout should follow the config whether or not the window is showing, and it should have test coverage, along with the Sp strip on the main board.

In Place, each panel's Visible is set from the config (size above zero and "visible" not "No"), and then Visible is read back to decide whether to carve space out of the remaining area. In WinForms that read reports whether the control is actually shown, and a panel inside a hidden form reports false. So while the ad form is hidden, which is probably the case under tests and before first show, every area bails out early and media takes up the whole client area. I am keeping the computed result in a local bShown, assigning it to Visible, and branching on the local, so the layout depends only on configAd.xml.

The second issue is in frmBoardWindow.OnUi. It runs the action inline only when SynchronizationContext.Current is the very context object captured in the constructor. On the same UI thread that instance can probably be a different one, which sends the call through Post. The work then runs later, so code that reads bounds right after calling it sees stale values. The rule I actually want is "already on the UI thread", so I record the creating thread's ManagedThreadId and compare against it. Off-thread calls still Post and still check IsDisposed.

The test needs to pin down the default bounds of pScore, pBanner01, pBanner02 and pMedia after ResizeBoards. It then sets Banner01 visible to "No", runs AdAdjustFormSizeAndPosition, and checks that media grows up into the freed top strip, restoring the config in a finally block. For the main board it switches to "Sp", loads about:blank, and expects pSp to be a full-width strip of cG.iSpHeight at the bottom. It also checks the WebView2 source, and that pSp goes back to zero height once the display type is back to "St".